In activity planning, the check on an operator's planned end time (OraFinePianificazione) flags the wrong cases. It flags ends earlier than the operator's OraFine and lets ends after it pass. Planned ends later than the operator's end of shift should be flagged for verification, and a zero end should still be flagged, so planners catch schedules that overrun working hours.

In the OraFinePianificazione case, OraFineDaVerificare is set when the planned end is zero or strictly less than the operator's OraFine. With OraFine at 18, an end of 17 is flagged and 19 passes. That is backwards for an end time. Finishing early is within the operator's hours, and finishing after OraFine is what needs a second look. The cause is just the direction of the comparison, so the fix is to compare with greater-than instead of less-than. I'll keep the zero check and the strictness: an end exactly equal to OraFine stays unflagged. The comment above the condition describes the current behaviour with the 17/19 example, so it needs rewriting to match the new one.

The start-time case probably has a mirrored check, and it still needs a look to make sure the two agree. I should also look at whether anything resets OraFineDaVerificare when the value is corrected. A test should pin down, for OraFine 18, that planned ends of 0 and 19 are flagged while 17 and 18 are not.